In the tunnel event, one frame can both fail and pass. If a motor reading goes past the limit or the exit-colour check fails, the event is marked Undone, but the checks that follow still run. If both trigger colliders are set, the success path overwrites Undone with Done and awards points. A failure should be final for that frame.

In the Ongoing branch of SuiDap, the motor loop sets isEventStart_Collider false, sets eState to Undone and shows "Tunnel failed2". It then only breaks out of the foreach. Execution goes on to the colour check, which can show "Tunnel failed3" as well. It then reaches the inCE.Triggered && outCE.Triggered check, which sets the state again and scores. The comments even admit this. Keeping a local "failed" flag and guarding later checks would work, but an early return after each failure is simpler. It matches what DaHuiLang, LaoYing and MangShe are getting for the same fall-through. Anything in the method after the success block would also be skipped on failure, so that still needs a look.

A test should drive one frame with a motor reading above 30.0f and both triggers set. It should assert that the state stays Undone, that only one failure message shows, and that no points are awarded. It should also cover the colour failure with both triggers set.